SpecificEnthalpy values can't be combined with related quantities in a type-safe way. Multiplying by a density or a mass flow rate, or dividing by a pressure or a temperature difference, should yield the correct SI quantity. That way thermal calculations keep their units without dropping to raw doubles.

SpecificEnthalpy today offers only construction from a value with a subunit and a subunit indexer, plus whatever generic same-type arithmetic it has. Nothing relates it to other quantities, so callers unwrap to doubles and rewrap, which loses dimensional checking. The fix is a set of operator overloads on the type itself. J/kg times kg/m³ gives Pa. J/kg divided by Pa gives m³/kg. J/kg times kg/s gives W, in both operand orders. J/kg divided by a TemperatureInterval gives a specific heat capacity.

I divide by TemperatureInterval rather than Temperature because absolute temperature differences are becoming intervals. Density gains the mirrored density-times-enthalpy overload, and Power gains the two inverse divisions. I need to avoid declaring the same operator pair in two types, or C# reports ambiguity. Density times SpecificEnthalpy therefore lives only on Density, and mine takes SpecificEnthalpy first. A test should pin down each result type and its value in base units, and check that both operand orders compile.